The equipment growth tests check that the role window's weapon slot opens the worn sword's tip. Nothing checks what that tip shows about gem sockets. Add coverage that the sword's tip lists its gem sockets: the ruby in the first socket, and the open sockets after it marked as empty.

There is already a helper, OpenSwordsTip, which opens the worn sword's equipment tip through the role window's weapon slot. Tests in this class end by closing menus, for example through Job28FunctionOpenTests.CloseMenu. The tip is built from sections taken from its TipsEquipList row. The gem section is a DiamondInlayedTips component under the CommonEquipTips UI. I want to assert that this section appears exactly once, so I use Assert.Single over ComponentFactory.Inst.GetComponentsInChildren. Then I check it through the rendered labels rather than the underlying data.

The first socket's Grid child label should read "Ruby" and the second's should read "Not inlaid". That pins down both the filled case and the empty-name case, with the ruby first. I only look at m_Diamond1 and m_Diamond2. Checking later sockets would depend on the sword's socket count, which I'd rather not assume. Afterwards I close CommonEquipTips and then UI_PLAYER_ATTR so later tests start clean.